The render tests cover editable eforms and the error codes for missing or bad templates, but nothing exercises the PDF path. When a form is rendered with cet_EditableAndPdf, we want assurance that the XSL-FO transform runs and the result actually reaches the Apache FOP step. We also want assurance that the FO helper parses its input as XML and rejects non-XML input. Otherwise a regression in PDF generation could go unnoticed.

The existing tests build a row with Forms.Row and call Forms.Render for the editable kinds. They check codes such as 31955053 and 31955058. The PDF kind is different: it transforms to XSL-FO and hands the result to Apache FOP, and per the README FOP needs ASP.NET's request. In a unit test there is no request, so a full PDF cannot be produced. My plan is to give the row a minimal but valid FO stylesheet, a template that emits fo:root with a block holding the document value, plus the usual XML template. Then I assert that rendering throws GException with code 31955059 and that the inner exception's stack trace contains GPsrApacheFopXslFoJava.ExecuteCommand. That proves the transform succeeded and control reached FOP, rather than failing earlier.

A second test targets GPsrApacheFopXslFo.ConvertPDF directly. For a well-formed fo:root it returns null, presumably because nothing is produced without the FOP environment, and the test pins that down. For "no xml" it throws some XmlException. I use ThrowsAny because the exact subtype may vary. Alongside this, the UPVS call tests gain a check on the developer clients and on IsSendByEDeskAllowed.